When a converted COM error code sends the user to the lost-connection handler, the repository name is placed inside a JavaScript string in the error script. Names with backslashes, line breaks or markup-like text can break that script. Any repository name should reach the handler intact.

In the COMException branch, when the converted lfError matches one of the listed codes (772, 790 and others), I build m_errorScript with string.Format. It calls waWindow.Obnevio.Exception.lostConnectionFunc with the repository name as a single-quoted JS literal and OKClick as the callback. Today the only escaping is Repository.Replace("'", "\\'"). That handles an apostrophe, but not a backslash already in the name. A name with a backslash before an apostrophe turns the escape into a literal backslash followed by a closing quote. Newlines, other control characters and a "</script>" sequence also pass through unchanged. The last one ends the surrounding script block early, no matter how the quotes are escaped.

I'll route the name through EncodeJsStringContent rather than chaining more Replace calls. That keeps the encoding rules in one place that other script-building code can share. I still need to check that it covers backslashes, both quote kinds, line terminators and angle brackets, and that it does not add its own quotes, since the format string already supplies them. I'll update the comment so it no longer describes only single-quote escaping. A test should feed names with an apostrophe, a trailing backslash, a newline and "</script>". It should check that the emitted script string decodes back to the original name.